Across several UI modules, locals named `list`, `temp` or `num` say nothing about what they hold, so the code is hard to read. Each one should get a name that tells what it is. Behaviour must not change at all.

In this award row, the local copied from `icons.GetList()` is called `list`. A loop then starts at `_def.award.list.Count` and deactivates every non-null icon up to the end. Putting `list` right beside `_def.award.list` makes it easy to mix up the icon cache with the award definitions. Renaming the local to `allIcons` makes the difference plain. The loop bounds, the null check and the call to `_grid.Reposition()` stay exactly as they are. The existing comment, which uses 2 awards on a row that once had 4 as its example, still holds.

I'm keeping this to a pure rename rather than also pulling the shared hide-the-extra-icons loop into a helper. The sibling modules vary: some skip the null check, and some take their bound from `rewardTypes.Length` with a null fallback. Merging them would change behaviour, which is out of scope here. The same kind of rename goes into the other modules at the same time. No new test is needed. A row that used to show more icons than it has awards should still end up with only the award icons active.